When a name-column file is supplied for a print, the comments explaining where the name field goes are split in two. One says "at the top of the print" and a later one says "its own paragraph before the formatting". Merge them into one accurate comment so readers see the intended placement at a glance.

After the document is built with Form_PrintMenu.MakeDocument, the block that runs when strNameColumnPath isn't null opens the name-column document. It then takes an empty range at position 0 of doc and sets its text to "\r". That carves out a separate paragraph at the very start, ahead of whatever formatting the template brings. Right now that intent is described twice. One comment sits before the Documents.Open call and says the name column goes at the head of the print. A second sits just before the range setup and says it goes in its own paragraph before the formatting. A reader has to stitch the two together.

I'll fold both into the first comment, so one line says the name column goes in its own paragraph at the head of the print, before the formatting, and drop the second. No code path changes, so behaviour stays the same and there's nothing new for a test to pin down.